The avatar selection screen has three faults. The fade to black during transitions and behind pause covers does not show properly, because it is done during update instead of after the screen is drawn. The translucent top and bottom bands and the "[X] load a random Avatar  [Y] load my Avatar" line are drawn once per player slot, so they come out darker and heavier than intended. When avatar requests for several players finish close together, or one finishes immediately, the wrong slot can get the avatar or a player's avatar is lost. Each slot should reliably get its own avatar.

Right now the screen's Update method calls ScreenManager.FadeBackBufferToBlack whenever TransitionPosition is above zero or pauseAlpha is above zero. The alpha is MathHelper.Lerp(1 - TransitionAlpha, 1, pauseAlpha / 2). Issuing a draw from Update is the problem. Draw then renders the bands, the avatar windows and the 3D avatars afterwards and probably covers whatever the fade put down, so the screen never darkens on transition or behind a pause menu. The fix is to move that same block, with the same condition and formula, to the very end of Draw, after the slot loop has finished and the last avatar has drawn. That way it covers everything. Update keeps advancing animations and counting blinking as before.

Inside Draw, the loop over the four slots begins and ends its own SpriteBatch each pass, because the 3D avatar for a slot has to render after its 2D layer. The full-width blankTexture band at the top (0,0,1280,170), the band at the bottom (0,615,1280,105) and the centred instruction string all sit inside that loop. So they are blended four times over. The bands end up much darker than 0.15 × TransitionAlpha, and the text is overdrawn. Pulling them out of the loop would mean an extra SpriteBatch Begin/End pair, and it would change where they fall relative to the avatars. A cheaper fix keeps them where they are and draws them only when i is 0. They then render once, still underneath the first avatar pass, and their order against the other elements does not change.

The third issue is the avatar description request. The request method stores the result of AvatarDescription.BeginGetFromGamer in results[(int)gamer.PlayerIndex] and passes null as state. The callback LoadAvatarDescription ignores the IAsyncResult it is handed. Instead it scans all four entries, ends every one that reports IsCompleted, clears it, and keeps only the last index and description it finds. If two requests are complete by the time one callback runs, the earlier slot's description is ended and thrown away. The second callback then finds nothing, leaves index at -1, and probably carries on with a bogus slot. The same happens if the request completes synchronously and the callback fires before the assignment into results has happened. A third case is when a newer request has replaced an older one in the slot, and the scan can end the wrong object.

I will pass the slot index as the async state. The callback reads index from result.AsyncState and calls EndGetFromGamer on its own result. It clears results[index] only when that entry is still this same result, so a newer request stored after an older one is not wiped. This removes any dependence on the timing of the array write. I prefer this to keeping the scan and adding locking, because each completion then handles exactly one request. The random-avatar fallback for a null or invalid description remains in place after that point.

Other code changes alongside this one, in the gameplay round: per-player camera distance, particle systems removed from Game.Components on unload, and the goal killing only active, living players. None of it touches this screen's logic, so I won't rely on it here.

Tests for this screen should check these cases. When two slots' requests complete back-to-back, each slot must get its own avatar. A request that completes synchronously must still load into the right slot. A stale completion must not clear a newer request's entry. If the harness can read back draw calls, it should also confirm that the top band, the bottom band and the instruction text are each drawn once per frame, and that the fade is issued last in Draw while transitioning or paused.